The code that picks which aging stamp to save from an eventing packet tracks the high and low parts separately. With stamps "3-10" and "4-2" it keeps a low part of 10 that belongs to no real stamp, and a later stamp can win on its low part alone even when it is older. The newest stamp should be chosen by high part first and then by low part.

Separately, when a USB kick arrives and the device stops accepting kick events, the LEDM USB listening thread is torn down right in the kick handler. That teardown should run in the background so the handler is not blocked.

Today the loop keeps highPart and lowPart as independent maxima, and entryToSave becomes whichever stamp last raised either one. Once any earlier stamp had a large low part, lowPart stays inflated and no longer matches entryToSave. After "3-10" and "4-2", highPart is 4 and lowPart is 10. Also, a stamp with a smaller high part but a bigger low part overwrites entryToSave. The fix is a lexicographic comparison: take a stamp if its high part is greater, or if the high parts are equal and its low part is greater, then update both parts and entryToSave together. Equal stamps do not replace the saved one. Both parts start at 0, so the first stamp wins unless it is "0-0", and then entryToSave stays null, as it does today. The comment should describe the new rule. A test should feed "3-10", "4-2" and expect "4-2" with low part 2. It should also feed "4-2", "3-10" and check "4-2" still wins, and cover equal high parts.

In UsbKickOccurred's else branch, I set _canReceiveKickEvents to false first. Then I queue TearDownLedmUsbListeningThread on the ThreadPool instead of calling it inline. That flag order stops new kicks from being accepted before teardown starts. This handler probably runs on or near the listening thread itself, so tearing it down inline could block or deadlock. I still need to check that the teardown tolerates running concurrently with later calls.